Some of the Behemoth runtime code is harder to read than it should be. Several names mislead or say nothing, such as a probe offset called "sideways" that also covers the fore and aft probes, or names like "component2" and "base_". There is also a redundant cast, and literals repeat a constant that already exists. I'd like a readability pass that fixes these without changing behaviour, so future edits to placement probing, seat lookup and the effect curves are less error-prone.

In the hull probing loop, four directions are checked. Directions 0 and 1 go left and right, past half of BehemothConfig.Width. Directions 2 and 3 go behind and ahead, past half of BehemothConfig.Length. Each probe is 3 units beyond the hull. The vector for all four is stored in a local called "sideways", which is wrong for half the cases and clashes with the comment right above it. I'll rename it to something neutral that means a hull-relative offset. Rotating it by visual.rotation and adding it to Body.transform.position stays exactly as it is. NetId wraps the ternary in a (uint) cast. netId.Value is probably already a uint, and the literal 0 converts implicitly, so the cast can go with the same result. I should still confirm that field's type before dropping it.

The same pass covers nearby files. In the target lookup, "component2" becomes a name that says it came from the value. In the piloting manager, the array called "riders" holds every CharacterBody, not only riders, so it gets a name that says so. A dummy out variable whose value is never read becomes a discard. In the curve tables, the final key literal 27.757235f is written out by hand, and it matches the DURATION constant exactly. Using DURATION there enforces what the doc comment asks: that the last keys stay equal to it. "base_" in BodyPoint becomes baseY.

None of this should change behaviour. A test, or just a careful comparison, should show the same probe origins for all four directions, the same NetId results for null and non-null bodies, and the same curve values at DURATION.